The manipulation methods often store a computed result in a throwaway local variable (named ret, res, result or similar) and return it on the very next line. This is noise that makes the methods harder to scan. The goal is to have them return the expression directly, with behaviour, validation order and public signatures left exactly as they are today.

In this file, applyStyle, the border-style method and applyBackgroundStyle each validate the input with Validator.validate(report, breaks, sel) and build a ComposedResult. Each then wraps ResultConverter.convert(result, breaks, carets) in Validator.validate, assigns that to a local ManipResult ret, and returns ret. The local is never read anywhere else, so it adds nothing. I'll return the validated, converted result straight away. The conversion and validation still run in the same order, with the same arguments, as the last step. I'm keeping the separate declaration and assignment of the ComposedResult in the two border and background methods. They are not part of this cleanup, and keeping them makes this edit purely about the trailing temporary.

The same pattern appears in sibling manipulation classes: header/footer setup, content links, barcode handling and the generated clone/ToString overrides. I'm applying the same mechanical rewrite there so the style stays consistent. Nothing should change at runtime. Existing tests of these methods should pass unchanged, and a check that each method still validates its output after conversion would pin that ordering down.